Switching characters with E has three problems. E can land on a dead character. The HUD role toggle does not follow the switch. After picking a role by clicking its toggle, the next E press cycles from a stale position. Also, once every character is dead, the level timer keeps running behind the failure panel. I want E to skip dead characters, the toggle to track the active character, and the timer to stop on total failure.

Right now `ChangePlayer()` refuses to switch only when `characters.Count < 2`. It then increments `count` once and takes `characters[count % characters.Count]`, so a dead character can become the current player. It never updates `toggles_Content`, so the HUD keeps showing whichever toggle was clicked last. `ChangePlayer(int index)`, which the toggle click uses, leaves `count` alone, so the next E press advances from the old position rather than from the clicked role. I'll count only living characters in the guard (`characters.Count - deadPlayers.Count < 2`). That same guard keeps the skip loop from spinning when nobody is left alive. I'll advance `count` in a do/while until the character's UID is not in `deadPlayers`. After switching I'll call `SetToggleIndex` on the control window. `ChangePlayer(int index)` will set `count = index`. In the all-dead branch I'll call `InitGame.Instance.GameOver()`, which is probably what stops the clock, though I still need to confirm that.

For tests, the existing switch test currently asserts only that one of the two roles is unheld after clicking role0 and pressing E. It should pin that E then moves back to role1, and that the role1 toggle is on after the first switch. The death test should tap E twice with role0 dead and check that role1 stays current and unheld. After both deaths it should read `text_time`, wait more than a second, and assert the text is unchanged.